The labeled password box does not keep its bound password value in sync with what the user types. Its GalnotiaPasswordValue stays unchanged when the inner box is edited, and setting that value from a binding or from code never appears in the box. The password needs to flow both ways so that two-way bindings actually work.

At present GalnotiaPasswordValueProperty is registered with a default of "" and BindsTwoWayByDefault, but it has no change callback. BaseEdit_OnEditValueChanged only raises GalnotiaPasswordValueChanged. Nothing ever writes EditBox.Password into the property, and nothing copies the property into the box. So the declared two-way binding carries nothing in either direction. The root cause is that PasswordBox.Password is not a dependency property, so it cannot be bound directly to GalnotiaPasswordValue the way a TextBox's Text could be.

My plan is to bridge the two by hand. In the edit handler I assign EditBox.Password to GalnotiaPasswordValue before raising the event, so subscribers already see the updated value. I also register a property-changed callback that copies the new value into EditBox.Password. That creates a loop: typing updates the property, the callback fires, and setting Password would fire the edit handler again and could move the caret. To avoid that, the callback writes only when the text differs. The property is typed as object, so the callback converts with ToString and treats null as "". A test should check that typing updates a bound source, that setting the source fills the box, and that assigning null clears the box.